The spawning code in GamePrefabs uses throwaway names such as `tmp` for the spawned instance and `yi` for the wait between spawn checks. It also keeps a one-use local for the `Spawned` record. These make the code harder to read. Rename them to say what they hold and drop the needless local. Behaviour must stay exactly the same.

In the spawn loop, the object returned by `GameObject.Instantiate(items.RandomItem(), point.position, rot)` is held in `tmp`. The code parents it to `container`, sets its tag only when `tag` is not an empty string, and then builds a `Spawned` in a local `spawnedItem` that is used once before `spawned.Add`. Further down, the `WaitForSeconds(3f)` that paces `CheckSpawnedProcess` is stored in a field named `yi`. Neither name says what the thing is. I'll rename them `spawnedObject` and `checkDelay`, and pass `new Spawned(spawnedObject, point)` straight to `spawned.Add`.

I'm keeping the cached `YieldInstruction` as a field and not writing `new WaitForSeconds` inside the loop. Caching it avoids an allocation every three seconds, so only the name changes. The empty-tag check, the removal of `point` from `usefulPoints`, and the call order all stay as they are. The field looks private, but I should search the project for any other use of `yi` before renaming it. There is no new behaviour to test. I'll confirm it compiles and that a spawn pass still places, parents and tags objects as before.